The settings window hard-codes the default global hotkey (Ctrl+Alt+R, written as raw modifier flags and the virtual-key code 0x52) in three places: loading the draft, the dirty check and the reset button. The settings model already defines that default. If the two ever disagree, Reset would restore a different shortcut than a fresh install uses, and the dirty check would compare against the wrong value. The window should take the default from the settings model, so it has one source of truth. While in there, tidy the redundant namespace qualifiers and the unclear local names.

The window treats a stored modifier value of 0 or a stored virtual key of 0 as "use the default". It fills the default in with `ModControl | ModAlt` and `0x52`. That happens when the draft is loaded from `_settingsStore.Current`, again in `IsDraftDirty`, and again in `OnResetHotkeyClick`. The settings type already exposes `Settings.DefaultHotkeyModifiers` and `Settings.DefaultHotkeyVirtualKey`, so the window keeps its own copy of a value it could just read. If the default ever changes in the model, the load path and the dirty check still have to agree with each other and with the model. Otherwise a user with unset hotkey fields would see the draft as dirty, or Reset would set a combination the rest of the app does not treat as the default.

I will point all three sites at the `Settings` constants rather than adding a private helper in the window. The default belongs to the settings model, and a local helper would just be another place for the value to drift. I also need to confirm that `Settings` resolves to the app's settings model in this file and not to some other type with that name. After the change, `ModControl` and `ModAlt` may still be used by the hotkey capture code. I should check before deciding whether they stay, and I am not removing them as part of this.

The `== 0` fallback stays exactly as it is. A stored zero still means "unset", and only what it falls back to changes. In `IsDraftDirty` I am renaming the local `hotkey` to `modifiers`. It only ever held the modifier flags, and the name clashed with the formatted-string `hotkey` used elsewhere in the window. The dirty rule itself is unchanged: the keys are compared only while `_isHotkeyEnabled` is true.

The rest is cleanup in the same file. `using MeetNotesRecorder.App;` is redundant, probably because the window already lives under that namespace. The version block can use `Assembly` directly, since `System.Reflection` is already imported, and `fv` becomes `version`. The `Services.HotkeyService` and `Core.Models.UploadPhase` qualifiers can go, the first because `MeetNotesRecorder.App.Services` is already imported. I still need to check that the file also imports the namespace holding `UploadPhase`, or that name will not resolve.

The `(IReadOnlyList<string>)` cast on `Array.Empty<string>()` in the hotkey-parts conditional should be unnecessary. A `string[]` converts to `IReadOnlyList<string>`, so the conditional's type is inferred as the list. That holds only if `FormatHotkeyParts` returns `IReadOnlyList<string>` or `string[]`. If it returns something like `List<string>`, the two branches have no common type and this will not compile, so I have to check its signature.

None of this should change behaviour while the model's default is still Ctrl+Alt+R. A test should pin a few things down. Reset should produce `Settings.DefaultHotkeyModifiers` and `Settings.DefaultHotkeyVirtualKey`. Loading settings with zero modifier and zero key fields should yield those same values in the draft. `IsDraftDirty` should return false right after that load, and also right after Reset when the stored settings are enabled with zero fields. Changing the key while the hotkey is disabled should still not mark the draft dirty. Since the logic is in a WPF window, this probably means exercising the window directly or pulling the comparison out into something testable later.